Triangles misbehave in a few ways. A triangle never gets a center, because GetCenter only computes one when there are more than three vertices. A restored triangle keeps the constructor's default vertices and discards the saved ones. UpdateView validates a polygon against a normal that may be stale. Triangles should compute centers, restore their saved vertices, and validate against a current normal.

GetCenter starts from Vector3.NotValid and only averages the vertices when vertexArray.Count > 3. A three-vertex polygon therefore always reports NotValid, which contradicts the idea that three vertices form a valid shape. The bound should be Count > 2. The triangle Restore has a related bug. Its comment says restoring appends to the three vertices the constructor already made, yet it calls RemoveRange(3, 3), which throws away the freshly restored copies and keeps the defaults. Removing range (0, 3) instead drops the defaults and leaves the restored vertices, and ClipArray still runs afterward. This assumes exactly three vertices get appended, which is probably true for a triangle but worth confirming in the base Restore.

In UpdateView, Validate rejects a zero normal, but the normal is otherwise worked out only after the check. A polygon whose vertices just changed or were just restored can be judged against an old or zero normal. Calling CalculateNormal before Validate fixes this. Tests should cover a triangle returning its vertex average from GetCenter, a save-and-restore round trip preserving custom vertices, and a freshly restored polygon being drawn.